The level-complete screen misbehaves in a few ways. The gem and coin analytics buckets are off: exact multiples (20 gems, 200 coins) land in the next bucket, and 31 gems or 301 coins are reported as a range instead of "or above". The "+1" energy label shows for two or more stars even when energy was already full and nothing was added. The score count-up never ends when the old best is 0. The level UPDATE leaves an open reader behind. All of these should report, display and finish correctly.

I'm starting with the analytics buckets. The gem branch reports "31 or above" only when totalRemainingGems > 31, so 31 itself falls into the ranged branch. That branch computes totalRemainingGems - (totalRemainingGems%5) + 1 up to + 5. This works for 17 (16-20) but breaks on multiples of five: 20 gives 21-25 and 31 gives 31-35, which are not the buckets the report means. The coin branch has the same shape with steps of 50 and a > 301 threshold, so 200 coins shows as 201-250 and 301 coins as 301-350.

The buckets are meant to run 1-based, like 16-20 or 151-200. So I'll shift the value down by one before taking the remainder: range1 = n - ((n-1)%5) and range2 = range1 + 4, and the same with 50 and 49 for coins. That puts 16 through 20 all in "16-20" and 26 through 30 in "26-30". With the thresholds lowered to > 30 and > 300, every value above the top bucket gets the "or above" label. The lower branches ("0-10", "0-100") have conditions I should still check, so that their upper edge meets the first ranged bucket cleanly. I'll rewrite the example comments to use the edge cases (20 gems, 200 coins), since those are the values the old formula got wrong.

For energy, Start only increments s_mainCamera.energy when it is below FullEnergy, but the reward text later decides on "+1" from star_val >= 2 alone. A player at full energy sees "+1" and gets nothing. Rechecking the cap at display time would be fragile, because energy has already changed by then. Instead I'll set a field, energy_added, in both places that increment energy, and test that field. That ties the label to what actually happened, and the comment will say so.

The score count-up loop steps i by score, which is divided by 10 just before the loop. When high_score is 0 the step is 0, and because the condition is i <= high_score, i stays 0 forever. The coroutine yields every 0.1 seconds, so the game doesn't freeze, but the loop never exits and whatever comes after it never runs. I could guard the loop from outside, but I still want one pass that writes 0 to the text and commits it. So I'll break after the wait when score == 0. Depending on score's type, integer division may also make the step 0 for small nonzero values. In that case the break ends the loop after a single pass, which is better than hanging. That comment gets updated too.

In the database update, the UPDATE goes through ExecuteReader and the reader is never closed before dbcmd.Dispose(). An UPDATE returns no rows, so ExecuteNonQuery is the right call and leaves nothing open. I should check the other queries in this file for the same pattern, but I'll only change this one here.

Tests should pin the bucket labels at the boundaries: 10 or 11 at the low edge, then 15, 16, 20, 30 and 31 gems, and 100, 101, 150, 151, 200, 300 and 301 coins. Also: a two-star finish at full energy shows no "+1" and one below the cap shows it; a zero high score ends the count-up and continues; and repeated level saves run the update with no leftover reader.